Switching the interface language (English/Français) makes the application treat the project as modified. Closing the window right after a language change then asks whether to save, even though nothing in the project changed. A language switch alone should not trigger that prompt.

Choix_Langue sets Langue, retranslates the controls through Traduire_IHM and refreshes. Closing compares the current project text from Det_TexteProjet against ProjetEnregistré to decide whether to ask about saving. Probably the project text contains something language-dependent, such as translated labels, so after a switch it no longer matches the saved snapshot and a prompt appears. I could make Det_TexteProjet language-neutral, but that reaches into how the project is serialized and may affect saved files. Instead, I record at entry to Choix_Langue whether the project was unchanged. After Traduire_IHM, if it was, I reset ProjetEnregistré to the new text. A project that already had real edits stays dirty, so its prompt is kept.

The check has to happen before Langue changes. Placing it ahead of the early exit for an identical language is harmless. The existing test switches to English and closes the window. It should now assert that Programme.QuestionsEnregistrer is the same before and after f.Close(), which shows no save question was asked.